The host's startup code carries two using directives it no longer needs, Bramenex.Client and Bramenex.Client.ViewModels.Agents. It also resolves MeetingAnnouncer and throws the result away, with nothing saying why. Tidy the usings and make the reason for that call clear, so no one deletes it as dead code.

In BramenexHost's startup path, the code applies the appearance, gets the MainWindow and then calls GetRequiredService<MeetingAnnouncer>() without keeping the result. Taken alone it looks like a leftover. As I read it, resolving the announcer is what starts meeting progress being spoken, and nothing else asks the container for it. If the call goes, the announcements probably stop without any error. I'm leaving the call where it is and adding a one-line comment beside it. I'd rather do that than make the announcer a hosted service, because the service registrations live elsewhere and that wider change isn't needed for this.

The namespaces Bramenex.Client and Bramenex.Client.ViewModels.Agents appear to have no remaining uses here, so I'm removing them. The compiler will report it if a type from either namespace is still needed. Nothing about runtime behaviour should change. The UI tests that build the program through its own composition, such as the new meeting and settings view tests, should still start cleanly with this.